The battle screen's aspect-scale adjustment still reads the UI pixel-size adjustment through an old static member on Gui.Root. Gui.Root now exposes a single instance that holds its UIRoot. The scaling needs to read from that so the battle GUI keeps sizing correctly.

AdjustmentScale currently checks Gui.Root.pixelSizeAdjustment for null. When it is null, it falls back to the UIRoot found in the object's parents with NGUITools.FindInParents. Otherwise it reads pixelSizeAdjustment off that member's cachedRoot. Related code elsewhere is moving to Gui.Root.Instance, for example Instance.setupTutorial in the battle tutorial and Instance.isInputEnabled in the town screens. So this static member is probably going away, and I should read the scale the same way those do.

I'm keeping the shape as it is: Instance stands in for the old member in the null check, and the else branch reads Instance.uiRoot.pixelSizeAdjustment. The parent-lookup fallback stays for when no root instance exists yet, for example early in scene setup or when this screen is used alone. I'm not changing the aspect-ratio math that follows. Worth checking: that uiRoot is always assigned whenever Instance is non-null, and that the fallback UIRoot is actually found in the parents.